The methods that call the feedback service hold their ServiceClient in a local variable called mSendingProxy. That m prefix belongs to fields, as with mTopicId, mSubject and mComment in the same code. So the local reads like a field. Locals should follow the local naming style so readers can tell method state from instance state.

The comment-sending method creates a new ServiceClient from Url.ToString() inside its try block and stores it in mSendingProxy. It then calls TryAddComment with mTopicId, the user profile Guid, userName, mSubject, mComment and mParentCommentID. It throws if the answer starts with "error:", and the catch handles that throw. The proxy is a plain local, yet it has the same m prefix as the real fields passed next to it in that call. That makes the line hard to read and suggests the proxy is kept between calls, which it is not. I am renaming it to sendingProxy. I am not turning it into a real field, because a new client for each call keeps every operation on its own and leaves no shared state between background runs.

This is a rename only. Construction, arguments, the "error:" check and the catch all stay the same. The same local appears in the same pattern in the other request classes in this namespace: comments, ratings, logging, comment status, target configuration and synonyms. I am renaming those too, so the code base uses one name for it. No field or public name changes, so no caller is affected. A successful build is the main check. The existing behaviour around the error prefix should still throw exactly as it does now.